Server traces of WCF faults sometimes carry the wrong error code. When two requests on the same channel dispatcher fail close together, the error traced for the first request can show the code (and application trace context) of the second one. The client then gets a fault code that matches no server trace entry. Each traced error should carry exactly the code returned in its own fault.

ServiceBaseErrorHandler keeps the fault code in an instance field, _uniqueCode, and the application context in another, _exceptionApplicationInformations. ProvideFault creates a new Guid and overwrites both. HandleError later reads them to call Trace.Write. One handler instance serves a whole channel dispatcher, so if a second ProvideFault runs before the first HandleError, the first error is traced under the second error's code and context. The behaviour's comment even says it gives one handler per dispatcher because of this per-error state, but that does not help with concurrent requests. A lock would not help either, because the pair of calls for one error is not atomic.

So I key the state on the exception itself, using a ConditionalWeakTable<Exception, Tuple<Guid, TraceContext>>. ProvideFault stores the code and context under the error. HandleError gets them back with GetValue, falling back to Guid.Empty and a fresh TraceContext if ProvideFault never ran for that exception. Weak keys mean nothing leaks when HandleError is skipped. The behaviour's comment needs rewording. The test calls ProvideFault for two exceptions first, decodes the first fault's code name, then checks that HandleError on the first exception traces its message with that code.